The DataPlot control code no longer builds against the current property, analyzer and result wrapper assemblies. Several enum members it compares against have been renamed in those assemblies: the stimulus paradigm, response type, detection method, analyzer data type, analyzer task, the task list and the response type of a pulse. The slice and electrode result classes also changed shape. The data plot needs to compile again and keep its current behaviour. That means ROIs show for single and paired pulse, the selection rectangle is tinted for somatic and dendritic slices, and peaks are plotted for the recording phases. The new UI tests depend on this.

Right now this file compares against names the wrapper enums no longer have: epSinglePulse, epPairedPulse, epResponseSomatic, epResponseDendritic, epIndividual, epAnDataTyperesponse, epMoveROI and the epTask… family. It also declares CSliceNet and CElectrodeNet for the result of AnalyzerResults.GetSlice and GetElectrode. None of that resolves any more, so the whole DataPlotCtrl assembly fails to build. The sibling controls are already being moved to the new spellings: enResponse.Somatic and Dendritic, enStimulusParadigm.spSinglePulse, enTask.BASELINE, LTP1 to LTP3, DRUGPHASE, WASHOUT, and enStimulusPathway.Pathway1. This file has to follow the same vocabulary.

I am not restructuring the logic. I am only renaming what each comparison points at. I could introduce helpers, such as a set of "peak-plotting tasks" or a wrapper around GetDetectionMethod, but that would mix a behaviour change into what should be a compile fix. The comments around each branch already document the intent, for example that only single and paired pulse show ROIs and that the tint applies only to somatic or dendritic. I keep those branches exactly as they are.

Some mappings are direct and I am confident in them: spSinglePulse, spPairedPulse, enResponse.Somatic and Dendritic, dmIndividual, and CAnalyzerResults.CSlice and CElectrode. Others are less clear-cut. The ROI move task becomes patRawDataCursor. The data type passed to GetDetectionMethod becomes rawdata. The dendritic check on a response becomes ResponseTypeNet.DoubleMaximum, which I read as the two-peak response that carries the second and third peaks. The task list in the peak-plotting condition is the most uncertain part. TESTMODE, BASELINE, DRUGPHASE, WASHOUT and LTP1 to LTP3 are the names the condition now uses; all but TESTMODE are the names the other controls use. The old list had nine distinct entries, and the new enum does not offer nine matching phases. As a result LTP1 and DRUGPHASE each appear twice in the condition. That is harmless in an OR, but I should confirm against the enum definition that no phase which used to plot peaks is now dropped.

One more compile issue remains. m_SelectedParameter on the user-interface plot data is no longer an int, so I cast it explicitly to keep OutputParameter as an int. That value is read but not used further in the pulse loop. The cast only needs to compile and not throw. Whether the enum's underlying values still line up with parameter indices is worth checking where the value is used elsewhere.

There are some edge cases to keep. For a paradigm that is neither single nor paired pulse, the ROI lines stay hidden. The rectangle fill stays untouched for any response other than Somatic or Dendritic. SetROI still passes T1 and T2 unordered. None of these change. The GetSweepExperiment call still takes the task directly, so it also needs the new task enum, which it gets through the same Task variable.

For tests, the new DataPlotCtrlTests fixture builds the controls on a shown form with the "Slice 4x4" configuration, the spSinglePulse paradigm and dmAutomatic detection. A test should pin down three things. First, the ROI lines become visible for single pulse, and also for paired pulse once the paradigm is switched, but stay hidden otherwise. Second, the AnnotationSelect fill takes the somatic or dendritic brush according to GetAnalysisResponseBoth. Third, releasing a dragged ROI line writes the new bounds back through SetROI and raises the mouse-up event with the right PlotID.